In the combat test for endless loot and health-driven loot drops, a local `LootBox` variable gets assigned the infinite-loot chest but is never read. It is clutter and likely draws an unused-variable warning. Please tidy the test without changing what it covers.

In `EndlessLootKeepsDroppingAndHealthDropsLootByItsRules`, `endless` is declared as null outside the `Begin` callback and set to the result of `Chest(...)` for the infinite-loot chest. Within the lines I have, nothing reads it afterward, while `boxes` and `dummies` are the collections the rest of the test works with. I should still search the remainder of the method for `endless` before I drop it, because if a later assertion uses it, it has to stay.

If nothing reads it, I remove the declaration and call `Chest` for its side effect alone. That keeps the same position, `_loot` of one coin, `_infiniteLoot` true and `_dropAmount` 1. I prefer this over keeping the variable and adding an assertion on it, since that would widen what the test checks instead of just cleaning it up. The test's behaviour should not change, so no new assertions are needed. I only need the test to still compile and pass.